In the routine that sends invitations or per rollam voting forms by e-mail, the local variable holding the MimeKit BodyBuilder is named as though it were only the attachment ("příloha mailu"). It actually holds the whole message body: the text typed in the message content box plus the generated PDF and any extra attachments. The misleading name is easy to confuse with the nearby `priloha` byte array and the `prilohaSoubor` loop variable. Please rename it to something that reflects that it is the e-mail's content, with no change in behaviour.

Right now the sending routine declares `BodyBuilder prilohaMailu = null` next to `byte[] priloha` and later loops over `SeznamPriloh` with `prilohaSoubor`. Inside the Dispatcher.Invoke block it creates the builder, sets its TextBody from textBoxObsahZpravy.Text, and adds either "Pozvanka.pdf" or "Hlasovaci_formular.pdf" depending on KteraSchuze.PerRollam. It then adds each extra attachment whose file still exists. Finally it passes the builder to OdeslatEmail, or to OdeslatEmailSigned when `_certifikat` is set. So the object is the entire message body, not one attachment, and the name says otherwise.

The problem is readability only. Three identifiers built on "priloha" sit close together, and one of them doesn't mean an attachment. That makes it easy to misread or to pass the wrong thing in a future edit. I'll rename the variable to `obsahMailu` ("content of the mail"). That matches the text box it draws from, textBoxObsahZpravy, and describes what BodyBuilder represents. I'm not considering a broader refactor, such as pulling the body assembly into a helper, because the request is only to make the name honest without touching behaviour.

What has to change is every use of the local. That means the declaration, the construction, the TextBody assignment, the three Attachments.Add calls, and the two arguments to the send methods. It is a local declared in this method and captured by the lambda, so nothing outside the method refers to it. I still need to check that no other member of the class is already called `obsahMailu`, because a clash would shadow it or fail to compile. The parameter names of OdeslatEmail and OdeslatEmailSigned don't need to change. The `data` variable, the comment about data never being null, and the File.Exists check stay exactly as they are.

There is no behaviour to test beyond confirming it compiles and that sending still works. A quick manual check of one ordinary meeting and one per rollam meeting would confirm the message still carries the typed text, the correctly named PDF, and the extra attachments. It should also confirm that signed sending still receives the same builder.